The section-position enum for the sign-in screen uses names that don't match the screens they open. Position 3 opens the course screen but is called SupportCourse, position 4 opens the partner programme (AGP) screen but is called ProductCommunity, and the sign-in entry is called UserProfile. Anyone wiring menu rows reads these wrongly. The names should match their screens, with every position and behaviour unchanged.

Today the menu fragment wires courseLayout's click to ListItemClicked with Index.SupportCourse and agpLayout's click with Index.ProductCommunity. The switch maps those values to CourseFragment and AGPFragment. The TW title adjustment decrements the position when it is at or above ProductCommunity, because the TW title array lacks the partner programme. The values are right, but the names mislead. "ProductCommunity" has nothing to do with AGP, and a reader could easily think the TW shift is keyed off some community row. I want to rename the members to Course, AGP and Login and keep their numeric values exactly (3, 4, and the implicit one after News = 6). That way nothing that stores or compares positions shifts.

Because this is a rename of a public enum, every reference has to follow. That covers the click delegates, the switch cases and the TW comparison here, the sign-in fragment's switch (where UserProfile becomes Login), and the enum's doc comment. I'd probably tidy the oddly named spinner locals in the sign-in fragment while I'm there. A successful compile across the project is the real check that no stale name remains. A test should confirm that position 3 still yields CourseFragment, position 4 yields AGPFragment, and TW positions at or above 4 still shift down by one.